The receipt file storage ("Storage.db") is always created in the folder taken from the startup configuration. If someone has set a different storage folder in the stored "DbPath" setting, it is ignored. Storage should follow that setting and fall back to the configured path otherwise.

Today the lazily opened Database property builds its path from appController.DbPath alone. Per the Controller, that value comes from the "ConnectionStrings:Storage" configuration entry. It creates that directory and opens "Storage.db" there in shared mode. A user-level "DbPath" setting, readable through Settings.GetKey, never affects it. So a relocated storage folder is silently bypassed, and receipts land in the wrong place.

I'll read Settings.GetKey<string>("DbPath", appController.DbPath) so the controller value stays the default. The property is a synchronous lazy getter, so I block with Task.Run(...).Result rather than reshape the property or its callers. Task.Run probably avoids a deadlock on a UI synchronization context. The value is read once, on first access, and the database stays cached after that. A later change to the setting won't move an already open database.

A test should pin two things. With a "DbPath" setting present, Storage.db is created under that folder. Without it, the file goes under appController.DbPath.